Real-time protection and the recent-files rescan silently ignore any file whose size reads as zero, so those files never reach the scanner. Every changed or recent file should go to the scanner again, which decides for itself. The test suite also needs to stop watching /tmp, where debug pipes could hang it.

Today `RealtimeMonitor.HasContent` checks whether `FileInfo.Length` is above zero. It returns false on any exception. Both the debounce loop in `RealtimeMonitor` and the date filter in `RecentRescanner` use it to drop paths before calling `scanner.ScanAsync`. Its comment says it exists because pipes and sockets under /tmp, such as the clr-debug-pipe files, measure 0 and block when opened. That is mainly a test-environment problem. In real use the guard also hides every zero-length file from real-time scanning and rescanning, along with any file whose size lookup throws. I want to remove the helper and both call sites so the scanner sees every path. `RecentRescanner` already drops `ScanVerdict.Skipped` results before counting, so the scanner can decline what it can't read. Whether it actually avoids blocking on a pipe still needs a look.

The hang instead gets handled where it came from, which is which folders the tests watch. `TestEnv.Data` turns `RealtimeEnabled` off by default. The process-guard test stops switching it off by hand. The posture test turns it on but excludes /tmp, /root and /home. A test should show that the posture test still reports "protected" with real-time on, and that the suite doesn't stall.